Double-clicking a department in the department guide sheet should enter the code of the pair that was clicked, whether the code cell or its name cell. Today, pairs beyond the first read the wrong column, so later departments cannot be chosen reliably.

The handler snaps the clicked column to the code cell of its pair with `e.Position.Column \ 2 * 2`. In VB, `*` binds tighter than `\`, so this is really `Column \ 4`. Columns 0 to 3 give 0, columns 4 to 7 give 1, and so on. So clicking Code3 at column 4, or its name at column 5, reads column 1, which is a name cell of the first pair, not column 4. The comment below already states the intended mapping, 5 to 4. Only the first pair happens to work.

The fix is to add parentheses, `(Column \ 2) * 2`, and to correct the Japanese comment to match. The multi-column guide with `Column \ ColCount * ColCount` has the same precedence bug, since that divides by ColCount squared, so it gets the same fix. A test should double-click columns 0 to 5 and check that each pair yields its own code cell: 4 and 5 must give Code3, and 2 and 3 must give column 2.